After a battle finishes, the projectile pool manager disposes its pools but still hands them out for the same keys. It also stops cleaning up after the first battle. Later battles should get working pools and be cleaned up properly every time a mission or PvP battle ends.

Today ReleasePoolResources calls Dispose on every pool in battleProjectilePools but leaves the entries in the dictionary. Any later request for a key that was used before gets a disposed pool. CleanupOnBattleFinish also removes both finish listeners (MISSION_BATTLE_HAS_FINISHED and PVP_BATTLE_HAS_FINISHED) from NotificationCenter. The static instance still points at this manager, so nothing subscribes again, and every battle after the first one never gets cleanup.

My fix clears the dictionary after disposing, so the same keys build fresh pools. In the finish handler I also set instance to null, which makes the next Instance access create a new manager. That manager presumably subscribes again when it is constructed, and I need to check that. I null it only when instance == this, so a stale handler cannot wipe out a newer manager. Re-adding listeners in place was an option, but resetting the singleton also clears any other per-battle state.

A test should finish a battle and confirm the pools are gone. It should then request the same key and get a new, usable pool. It should also check that a second battle's finish runs cleanup again.